The list view sorting code casts the sort comparer to the non-generic IComparer each time it assigns a view's custom sort. The cast is noise, and it keeps an otherwise unneeded System.Collections import. The assignments should read cleanly, with sorting behaving exactly as it does now.

In two places, when a column header is clicked and when a view is re-sorted using the last header and direction, the code sets listViewSortItem.Comparer.SortBy and SortDirection. It then assigns view.CustomSort = (IComparer)listViewSortItem.Comparer and refreshes the items. CustomSort takes the non-generic IComparer. The explicit cast is redundant if the comparer's declared type already implements IComparer, which it probably does. If it does, I can drop the cast and let the implicit reference conversion do the work. That also makes the System.Collections using unnecessary, because IComparer was the only reason for it in this file.

Before removing the cast I still need to check the Comparer property's type. If it is declared as something that doesn't implement IComparer, the cast was doing a runtime conversion and removing it breaks the build. Behaviour stays the same either way. A test could sort a list view by a column in both directions and confirm the resulting order is unchanged.